Two problems show up in the direct debit setup screen. First, the payment details load in the background when the screen opens, and if that load fails, nothing happens: the user sees no error and the failure is never logged. It should show the usual technical issues dialog and log the exception. Second, when several catch-up payment calculations overlap, the first one to finish lets the user review again while another is still queued or running. Review should stay blocked until every pending calculation is done.

The constructor starts `LoadPaymentDetailsAsync` with `Task.Run` and never keeps the task. Any exception from the load ends up on a faulted task that nobody awaits, so it is dropped. I'll add a wrapper that awaits the load and, on failure, calls `ShowTechnicalIssuesDialogAsync` and then logs the exception with `exceptionLogger.Value.LogHandledExceptionAsync`. `Task.Run` will start the wrapper instead of the load. I'm choosing a wrapper over a try/catch inside `LoadPaymentDetailsAsync` because the load may be called from elsewhere, where the callers should keep getting the exception. Whether it is called elsewhere still needs checking.

In the catch-up method, `isReady` is cleared before waiting on `catchUpLock`, and the finally sets it back to true unconditionally. Take run A holding the lock and run B waiting on it. When A finishes it sets `isReady = true` before B gets the lock, so review opens even though B hasn't computed anything yet. I'll keep a count of queued plus running runs. It goes up with `Interlocked.Increment` before `isReady` is cleared, and the finally sets `isReady` to whether `Interlocked.Decrement` reaches zero. I'm using a counter rather than just re-clearing the flag because the flag alone can't tell whether anyone else is still waiting. I'll also clear `isReady` again right after acquiring the lock, which covers a previous run's finally writing true in between. A failed run still decrements, so the count can't leak.

One edge case: if `WaitAsync` throws, the finally still decrements and releases, which matches the existing behaviour. Tests should cover three things. A failed initial load shows the dialog and logs the exception. With two overlapping catch-up runs, `isReady` stays false after the first finishes and becomes true after the second. A run that throws still leaves the screen ready once it is the last one.